Three setup helpers misbehave. Removing a registry value under HKLM fails instead of deleting it. Version checks wrongly pass an older product when a later part is larger: "3.9" counts as meeting "4.6". The running-Visual-Studio check still reports Visual Studio after every instance has been killed. Each should act as it claims so setup prerequisites and cleanup are reliable.

RemoveRegistryKey calls Registry.LocalMachine.OpenSubKey(sPath) and then DeleteValue on the result. That overload opens the key read-only, so the delete is rejected. Asking for a writable key by passing true to OpenSubKey is the smallest fix. A missing sPath would still give a null key and fail, which I am not changing here. In CheckVersion the loop returns true as soon as any product part is greater than the required part at that position, but it never stops when an earlier part is smaller. So "3.9" against "4.6" passes at the second part. I want a plain ordered comparison: at the first differing part, return true if the product part is greater and false if it is smaller. That means one early false next to the existing early true, rather than rewriting the loop or switching to System.Version, which might change how the empty-string and FormatException cases behave. I need to confirm the loop bound keeps aProduct[i] in range for the new check, since it only tests aVersion.Length. I will update the doc comment to describe the ordered comparison.

In the devenv block, the report uses aVS, the array captured before the kills, so a successful kill still reports Visual Studio. I will query Process.GetProcessesByName again after killing. Kill may not wait for the process to exit, so an exiting instance could still appear. That is acceptable, since it errs toward reporting. Tests should pin "3.9" vs "4.6" to false, "4.7.1" vs "4.6" to true, and "4.6" vs "4.6" to false.